Two AdminUserFullState instances with the same tenant, admin, sequence number and customer, and attribute lists holding the same entries, are treated as different. They are unequal and can hash apart. This happens because the attribute lists are compared by reference, not by content. Equality and hashing should treat attribute lists with equal contents as equal, so that deduplication and dictionary lookups behave as callers expect.

Equals and GetHashCode both go through GetUniqueKeys, which builds an anonymous object from TenantUuid, AdminUuid, Attributes, SequenceNumber and CustomerUuid. Anonymous types compare each member with its default equality. Attributes is an IList, and a plain list's default equality is reference identity. So two states built from separate but identical lists never compare equal. The doc comment even admits this. Replacing the anonymous object with a hand-written comparison would fix the symptom, but it would break the single-source pattern where GetUniqueKeys feeds both equality and hashing. I'd rather keep that pattern and wrap only the list in a key with value semantics, CollectionKey.Of(Attributes). That helper lives elsewhere in the project. I still need to confirm that it handles a null list, that it compares elements in order, and that its hash agrees with its equality.

The summary on Equals also needs rewording to describe content equality. Tests should pin down several cases. Two instances with distinct list objects holding equal items must be equal and hash the same. Instances whose lists differ in one element or in length must be unequal. Null versus empty attributes should behave however CollectionKey defines it. The other four fields must still matter.